The news panel no longer matches the feed classes it depends on. The feed slide, the feeds aggregator and the verification helpers used in the panel's static constructor have been renamed. Feed selection is now reported through an event rather than register/unregister methods, and the per-article preparation call has a new name. The panel still uses the old names, so it does not build. It needs to work against the current classes and behave exactly as before: feeds load, choosing a feed opens its settings, search filtering works, and teardown stops all callbacks.

The panel keeps two collaborators in fields. `aggregator` is a `NewsFeedsAggregator`; the panel initializes it, attaches `OnFeedsStartLoading` and `OnNewsLoaded` through its `OnStartLoading`/`OnEndLoading` methods, and disposes it on teardown. `feedsGridManager` is a `NewsGridManager` that gets the browser and the aggregator. The panel registers `OnFeedSettingsRequested` with it through `OnFeedVisibilityChanged` and unregisters through `RemoveOnFeedVisibilityChanged`. When news loads, each item has `Handle()` called on it before the search words are matched. The static constructor runs two verification helpers on the Core and panel assemblies.

The feed slide is now `NewsFeedSlide`. Its constructor takes a `NewsFeedsManager`, and it exposes `SelectFeed` as an `Action<string>` event with explicit add/remove accessors over a backing delegate. That replaces the register/remove method pair. The panel's types and calls have to follow. I keep the field names `aggregator` and `feedsGridManager` so the rest of the file needs no edits, even though the names now read a little oddly. For selection I subscribe with `+=` and unsubscribe with `-=` using the method group. Delegate equality compares target and method, so removing a freshly created delegate for the same method still detaches it, just as the old call did.

The rename only works if `NewsFeedsManager` still offers everything the panel calls on it: `Initialize`, `OnStartLoading`, `OnEndLoading`, `RemoveOnConnectionRemoved` and `Dispose`, with the same delegate shapes. I still need to check each one. The per-item call becomes `LoadSymbols()`. I should confirm it does the same preparation `Handle()` did, because the search match right after it probably depends on that work being done. The verification calls in the static constructor move to `SignatureCheck.Verify` and `AssemblyIdentityCheck.Verify` with the same arguments. I need to confirm those helpers exist with those signatures. Beyond that, nothing there changes. The feed model itself is now `NewsFeed` and raises `ErrorOccurred` on load failure, but the panel does not touch that directly.

On ordering, teardown should still detach `SelectFeed` before disposing the slide. Inside the slide, each feed controller's `ButtonClicked` handler is removed before that controller is disposed, so no selection should reach the panel after disposal. The cancellation checks around `LoadSymbols()` stay where they are. A cancelled load still returns before an item is prepared, and search matching still runs only when the search token is live and the text is non-empty.

A test should initialize the panel and trigger a feed's button in the slide. It should then assert that `OnFeedSettingsRequested` receives that feed's id. After the panel is disposed, another trigger must not reach the handler. It should also load a batch of articles with search text set and check that filtering gives the same results as before, which shows that `LoadSymbols` prepares items the way the search expects.